The twisted, varying-thickness hull patch that the example's "conformal" case solves is written out twice: once in the example program and again by hand in the Conformal tests. If either copy is edited, the tests stop checking the geometry the example actually shows, and nothing flags it. The tests should solve the example's own patch, so there is one definition to maintain.

Right now the "conformal" branch of the example's switch builds two surfaces inline with NurbsSurface.CreateFromCorners, an outer one (the variable is spelled "outter") and an inner one. It puts them in an object array, appends the numbers, and hands the lot to Print with a new Conformal. The test helper Solve in ConformalTests repeats the same eight corner points and calls Conformal.Solve with the two surfaces. Since the corners are copied rather than shared, the two can drift apart without anyone noticing. I'll lift the pair into a public static method on the example's class, next to ShellCentre, which the class already exposes, probably for the tests too. It returns an object array with the outer surface first and the inner second. The switch can then concatenate the numbers onto that array directly. I'm using a method rather than a property or cached field so that every caller gets fresh surface objects, and nothing shared can be mutated by Print or Solve.

On the test side I need to add "using Example" and index patch[0] and patch[1] into Solve, which keeps the outer-then-inner order Solve expects. That order is the thing to keep an eye on, because the array is loosely typed as object. The existing strut and corner assertions should pass unchanged, since the geometry itself doesn't change.